The output plugin wrapper borrows its plugin-loading helpers from the input plugin class. It calls InputPlugin.LoadPluginTable, InputPlugin.ToFileFilter and InputPlugin.Call even though none of these have anything to do with input plugins. This couples the two wrappers in an odd direction and makes the shared loading code hard to find. The generic helpers for loading a plugin table, converting AviUtl file filters and calling native function pointers should live in a neutral shared place. Both plugin kinds should use them the same way, and their behaviour should not change.

Today InputPlugin carries three internal static helpers. Call<T> wraps Marshal.GetDelegateForFunctionPointer. LoadPluginTable calls LoadLibrary, then GetProcAddress for the named export, then invokes it as a GetPluginTableFunc. It throws BadImageFormatException when the library can't load, and frees the module and throws it when the table is null. ToFileFilter walks AviUtl's double-null-terminated filter string and joins the pieces with "|". OutputPlugin reaches into InputPlugin for all three, and that dependency is the thing I want gone.

The natural home is the NativeMethods class, which already holds the unsafe P/Invoke declarations (LoadLibrary, GetProcAddress, FreeLibrary, the acm functions) and the zeroed-allocation helper. Moving the helpers there lets them drop the NativeMethods. prefix inside their bodies. It also means neither wrapper owns code the other depends on. I could put them in a new static helper class instead, but NativeMethods is already unsafe and already imports the native calls these use, so a new class adds nothing. The file needs System.Collections.Generic and System.IO for List and Path, and InputPlugin no longer needs its Collections.Generic import. ICM_DECOMPRESS_QUERY looks unused, and I'm dropping it while I'm in here, but I still need to check the rest of the project for references before it goes.

Behaviour has to stay identical. The error messages stay the same and so does the freeing of the module on a missing table. The out parameter must still be nulled on that failure path. A null filter pointer must still produce an empty string. Every caller in InputPlugin and OutputPlugin has to switch to the NativeMethods versions, including the func_init, func_exit, config and output calls. A test should load a DLL that is not a plugin and expect the "AviUtl プラグインではありません" exception. It should also check that the filter "A (*.a)\0*.a\0\0" converts to "A (*.a)|*.a".